When a model with ratio index labels is saved and loaded again, those labels do not come back. The saved file should keep each ratio index and its formula, such as "A[700] / A[900]", so that a reopened model shows the same screen it had when it was saved.

The ScreenElements list gets rebuilt in a fixed order: ScreenRules, then SimulatedEnvironment, StaticTextLabels, ProgramVariableLabels and Macros. RatioIndices is not part of that order. Any ratio index on the model is therefore dropped when the list is rebuilt, and probably when the model is saved too. The fix is to add currentModel.RatioIndices to the rebuild, between the variable labels and the macros, and to update the comment that lists the order. The comment says the list box index maps straight into this list, so the placement matters. I still need to check that whatever reads those indices expects ratio indices in that position.

The existing save-and-reload test adds a static label and a screen rule before saving. I'll add a RatioIndexLabel named "Ratio" with the formula "A[700] / A[900]". After reloading, the test should find exactly one RatioIndexLabel with that name, and its Formula should match the original text exactly.